The planar embedding type that the orthogonal layout code works with exposes only cryptic names: the type itself is `b2OX`, and its methods are things like `a2O8`, `m2ON`, `i2OP`, `S2OA` and `I2OY`. Anyone reading the leaf-handling and chain-straightening routines has to look up each call to learn whether it means "next edge around the node" or "reverse edge". We want the embedding type and its members to carry descriptive names that say what they do, so these algorithms read clearly and are safer to maintain. Behaviour must stay exactly the same.

This file uses the embedding in two forms: a local obtained from `representation.e20x()` in `l2FF`, and repeated calls to `representation.e20x()` in the chain routine. Only two embedding operations appear here. `a2O8` gives the cyclic successor of an out-edge around its source node. It finds the neighbour of a leaf edge, and it walks from each chain edge to the next edge in the face, including the extra step when `source.Degree == 6`. `m2ON` gives the reverse edge and is used to label both directions of a leaf edge with ">"/"<" or an empty string. The real problem is readability. The meaning of these calls can only be guessed from the nearby comments, such as the one about the next edge wrapping around to the node's first out-edge.

My plan is to rename the type to `PlanarEmbedding` and give its members descriptive names: `GetCyclicNextOutEdge`, `GetCyclicPreviousOutEdge`, `GetReverse`, `GetFaces`, `GetOuterFace`, `SetOuterFace`, `GetFace`, `CalculateFaces`, `NormalizeFaces`, `CreateFaceMap`/`DisposeFaceMap` and `GetGraph`. Doing it in the type itself is better than adding wrappers on `OrthogonalRepresentation`. That class already has thin forwarders such as `GetReverseEdge`, and adding more would leave two names for the same thing. The forwarders stay, but their bodies will call the new names. I will leave `e20x()` and the representation's own cryptic methods (`f2fX`, `t2fi`, `V2fW`) alone for now, because they belong to a different class and are a separate cleanup.

Because this is a pure rename, no behaviour should change. I will not touch the control flow: the `nextEdge == firstEdge` wraparound, the `lastNext != lastEdge` guard, and the "Wrong face!" checks all stay as they are. Every caller has to move together or the build breaks. That includes the `OrthogonalRepresentation` constructors, one of which casts `PlanarizationInfo` to the embedding type, so that cast must name the new type. It also includes the tree-embedding code in `D2bK`, the edge-descriptor lookup that uses `v2OG` (which becomes `IsTemporary`), and the angle-counting helpers. `PlanarizationInfo` is used as a subtype of the embedding, so its members and any overrides probably need the same renames. I should search the whole project for every remaining use of the old identifiers.

For tests, the useful check is that layouts stay identical. Running the existing orthogonal layout tests on graphs with leaf nodes and degree-6 chain nodes should give the same angles, edge labels and coordinates as before. Reaching the "Wrong face!" exception would mean a rename had accidentally mapped to the wrong method, for example next swapped with previous.